Starting a second game carries state over from the first. A counter used during play is not cleared, so a new game probably resumes part-way through the old game's progress. The best-results reply handler runs once more for every game played. When the statistics call fails, reading its result raises an error. Each new game should start clean, the handler should run once per reply, and a failed call should leave the best result as it was.

The start-of-game routine already resets the score, the progress bar, `_gameTimeCounter` and health. It leaves `_bonusCounter` alone. I still need to check exactly what that counter tracks. The tests expect that one game's level frames do not carry into the next, so it probably drives level or bonus progress. It should go back to 0 alongside `_gameTimeCounter`. The same routine subscribes `StatisticsClient_GetBestResultsBoundaryCompleted` to `GetBestResultsBoundaryCompleted` on every game, and the existing comment already admits that the handler then runs several times per reply. I could move the subscription to a one-time setup. Unsubscribing with -= just before the += is more local, though, and it is harmless when nothing is attached yet. It keeps exactly one handler attached however many games are played.

The completed handler reads `e.Result[1]` and `e.Result[0]` without looking at `e.Error`. A failed call, such as a timeout, has no usable Result, so reading it throws. I will guard both assignments on `e.Error == null`, so `GameScoreControl.BestResult` and `minBestResult` keep their previous values. The sibling page with the same handler gets the same guard. Separately, the score-progress control is changing how its bonus and `lastScore` work. Tests should check three things: a second game still advances levels correctly from the start, the bar starts from 0 again, and a forced failure leaves "The best result: 900" shown with nothing written to the error output.